Several local names in the UI code say something other than what they hold, and that makes the code harder to read and easy to misread. The stash toasts use a green colour held in a variable called "gold". The diplomacy grid calls the player's own gang "me0". Similar misnamings turn up elsewhere, such as a countdown in seconds named as minutes. The Toast dedupe parameter is called "note" when it is really a key. I want these names to match their meaning, with no change in behaviour, so future edits don't go wrong by trusting a misleading name.

In HoldingsPanel a colour of RGB 110, 210, 120 is stored as `gold`. That value is plainly green, and it is passed to the Toast.Show calls for taking money and selling stash. Further down, the gang-matrix code looks up `gw.S.Find(gw.S.MyGangId)` into `me0`, then makes sure that gang sits at index 0 of `gangs`. It inserts the gang if it was filtered out (eliminated or landless) and moves it to the front otherwise. The name `me0` only hints at "index 0". I'm renaming these to `green` and `myGang`. `myGang` also matches the name I'm giving the same lookup in the PossessPanel HUD code, where it is now `km`, so the codebase ends up with one consistent term.

This is rename-only, so the logic has to be preserved exactly. The two branches still insert at 0 or remove then re-insert at 0. The null check still guards both. `if (gangs.Count == 0) return;` stays as it is. Every use of each old identifier has to be replaced, because a stale `gold` or `me0` would fail to compile. C# locals are scoped, so I also have to check that `green` and `myGang` don't already exist in those methods.

The wider sweep has some matching renames. Toast.Show's `note` parameter becomes `key`, and that is a named-argument rename, so every caller using `note:` must switch too, for example the paramedic job's "careful" and "medtime" toasts. Any other callers still need a grep. The schemes pane's `mine` actually holds the picked target gang `polGang`, so it becomes `targetGang` and its comment is fixed. `minsLeft` holds seconds, so it becomes `secsLeft`. No behaviour changes, so there is nothing new for a test to pin down. A clean build, plus a quick look that the stash toasts still appear green and the player's gang stays in row 0, should be enough.